The per-device bootstrap page puts the CRM server address into its HTML and script without adapting it. An address containing an apostrophe or markup characters breaks the page, and the entity-encoded resource paths get a stray slash in front of the server address. The device name should also only reach this app's own controller, not any type the session happens to name.

Render swaps "/WebResources/alvoria_" for serverUrl plus that path, and swaps the entity-encoded form for "&#47;" plus serverUrl plus the path. That second form puts an extra encoded slash in front of an absolute address, and neither form HTML-encodes serverUrl. I HTML-encode serverUrl once and use that value in both replacements, without the leading "&#47;". ShowFX and DocumentSummary get the same fix so all three pages behave alike. The bootstrap URL method only strips apostrophes. I keep that stripping and also JavaScript-string-encode the result, because it probably ends up inside a quoted script string, where backslashes or other characters would still break it.

ParseDeviceName resolves controllerName from the session through BuildManager.GetType and writes the device name to the static instance property of any type it finds. The device name should only ever go to DocumentsCorePackServer.Controller. An explicit check against that type is clearer than trying to judge arbitrary types. The tests should pin down three things. An apostrophe in the query turns into \u0027 inside the script strings and &#39; inside the image src. The Controller path still receives "PC-17". A different type named in the session, such as a test Device class, keeps its Name null.